The base parameters page (administrator) shows the base identifiers and replication options, but nothing on it can be saved, and the COBS activation code is neither shown nor stored. An administrator who edits these fields loses the changes when the window closes. I want the page to save the identifiers and replication options of the base and the COBS code, and to show them again on the next visit. When the base has an identifier, or is being given one, the save should only go through with that base's valid control key, which is pasted in. That key is then written to the base's control file. Anonymous bases should save without any key.

Today, in the "ADMIN" branch of its load code, FrmPARA fills TxiReplicOptRELV, TxiReplicOptSRCE, TxiReplicOptSITE and the Atlas checkbox from the globals. CmdOKParams has no handler at all, and the shared handler CmdCancelPrefer_Click, which closes the window, serves CmdCancelParams but not CmdOKParams. Any edit on that page is thrown away. The master key field has a paste button, CmdMasterKey, that does nothing yet, and the COBS activation code is not on the page. My first step is to show cobsActivation in TxtCobsActivation next to the replication options. That gives an edit a field to land in and lets a test read the value back.

For the save, the values belong in SYS_BASE (B_ID, B_PARENT_ID, B_RELV, B_SITE, B_SRCE), and the COBS code belongs in SYS_PARA through StoreParameter under "admin". SYS_BASE may have no row yet, so when a count finds it empty I insert one first and then run a single UPDATE. An UPDATE alone would silently change nothing. A decentralised base (baseType "D") has to keep "D" as its B_ID whatever is typed, and its in-memory baseID must stay untouched too. Only after the database write succeeds do I update the globals baseID, baseMasterID, the three replic options and cobsActivation. That way memory never gets ahead of the base.

The key requirement applies to the identifier I will check. That is the typed identifier if one is given, otherwise the base's current baseID. If both are empty, the base is anonymous and no key is asked for. Otherwise the save depends on the online registry. I refuse when there is no connection. I refuse when the availability lookup fails or returns an error. I refuse when the identifier comes back as unregistered ("AVAILABLE"). And I refuse when the pasted key is not the registered one for that identifier, following the same rule as the existing control at base opening, so the two cannot drift apart. Each refusal shows its own message and leaves the window open with nothing written. Only on success do I write the key into the .cfg beside the base (PathRadical(databasePath) & ".cfg", UTF-8). I would rather not add a separate "set key" button. Tying the key to the save keeps the identifier and the file that proves it in step.

The paste button trims the clipboard text. The .cfg holds the key between angle brackets, so if the text does not already start with "<", I wrap it. Then a raw copy and a copy of the whole file both work.

The identifiers and key are read by inter-base communication at start-up, so the success message should say they take effect at the next start of Zentadex. The handler needs MouseWait/MouseBack around the work. It also needs a Try/Catch that restores the cursor and reports through ErrExplain, adding the stack trace in debug mode, like the rest of this form. The designer must carry TxtCobsActivation, TxiMasterKey and CmdMasterKey, so I still need to check them there.

Tests should pin down two cases. In the first, an anonymous example base has RELV and the COBS code changed and saved. The window closes, SYS_BASE holds exactly one row with the new B_RELV, FetchParameter returns the COBS code, and reopening the page shows both again. In the second, a base given an identifier online first gets a wrong pasted key. The test expects the "clé de contrôle n'est pas valide" message, an empty B_RELV and the same window still open. Pasting the content of the base's own .cfg must then let the save through.